In the card sale screen, pressing an icon that has no card behind it leaves trouble. Tapping it can show the dimming black board with no detail window over it, and a long press can throw on a null card. Empty or invalid icons should be ignored cleanly.

Today the tap handler calls CommonBlackBoardController.Instance.Disp on the NguiHeightGame layer before it fetches m_SelectedCardData from m_IconList.GetPushedButtonData. When that lookup returns null, the handler returns early. The black board is already showing by then, and no detail window opens to be closed later, so the screen stays dimmed. The fix is to show the board only after the null check passes, just before MarkOldCard and m_DetailWindow.Open. That is simpler than hiding the board again in the early-return branch.

In the press-and-hold path, the code fetches data the same way, passes it to AddUnitData, and then reads data.managementID with no check. I'll guard only the MarkOldCard call with a null check. AddUnitData still gets the possibly-null value, so I should look at whether it copes with null. A test should press an empty slot both ways and confirm there is no overlay and no exception.